When the current state has no ECG, the editor builds a default Sinus ECG in a temporary local variable and then assigns it to the state. This is an extra step with no purpose. The default should be assigned directly, so the block reads cleaner while behaving exactly as before.

In this block, when CurrentState.TheECG is null, I build an ECG with ACArtifacts false, AVBlockRatio 0, Extrasystole 0, ExtrasystoleFrequency 0, MuscularArtifacts false, Rhythm "Sinus", VFAmplitude 0 and PEA false. I store it in newECG and assign it on the next line. The local is never read again, so it is only an extra name.

I will put the object initializer straight into the assignment to CurrentState.TheECG and keep every property value the same. Nothing else needs to change. The comments and the following line, which sets HR from FeatureManager.Instance.GetConfigForRhythm("Sinus").RateMin, stay as they are. Any test should confirm that a state with a null ECG still gets a Sinus ECG with these defaults and that HR equals the Sinus RateMin afterward.